The in-app purchase use case and the MVP base behaviour quietly absorb wiring mistakes. A missing listener, a missing presenter, or a product id that was never registered turns into a log line, a no-op, or a failure callback carrying a null product. Real misconfiguration then looks like normal behaviour, and we only find it late. These mistakes should fail loudly where they happen. The documented contract should stay: a purchase made before the store is initialized still reports failure to the listener right away. Callers should be able to trust that the listener and presenter are always there.

Today `InAppPurchaseUseCase` treats almost everything as optional. `PurchaseProduct` looks up the id with `TryGetValue`. When the id is unknown it calls `NotifyFailed(null)`, so the listener gets a failure with no product. Only after that does it check `IsInitialized()`, which needs both `controller` and `extensions`, and then it checks `availableToPurchase`. Every store callback, and `NotifyFailed` too, wraps the listener call in `if (listener != null)`. `ProcessPurchase` returns `Complete` for ids it does not know. `OnPurchaseFailed` tolerates a null `Product`. The same pattern shows up in `MvpMonoBehaviour`: `Start`, `Update` and `OnDestroy` each skip the presenter when it is null.

The cause is defensive coding that hides broken setup. A null listener or presenter means the object was built wrong. An unknown product id means a caller and the configured product list disagree. Neither case is a runtime condition the class can recover from. Turning these into silent skips, or into a failure callback with a null product, just pushes the confusion downstream. A listener that gets `OnInAppPurchaseFailed(null)` has nothing useful to act on.

So I am removing the guards rather than adding more reporting. Listener calls become direct. Product lookups index `products` directly, so an unregistered id throws at the call site. `NotifyFailed` and `IsInitialized` lose their reason to exist. I keep the one case the summary promises. If `controller` is null, `PurchaseProduct` calls `OnInAppPurchaseFailed` with the registered product and returns. `RestorePurchases` keeps its not-initialized log and early return, now keyed on `extensions`, because that is the only one of `controller` and `extensions` that it uses. The code also suggests keeping `availableToPurchase` as a soft failure. I am dropping it and handing the store's own product to `InitiatePurchase`. If the store does not sell the item, the store's failure path should report it through `OnPurchaseFailed`. I still need to confirm how `InitiatePurchase` behaves when `WithID` returns null. The doc comments change to match: the products map no longer claims to keep insertion order, and `OnInitialized` documents that products the store does not sell keep no price.

There are edge cases to check. After this change, `PurchaseProduct` with an unknown id throws `KeyNotFoundException` only when `controller` is null. Callers that passed ids loosely need a look. `RestorePurchases` now calls `GetExtension<IAppleExtensions>()` with no null check, and it sets `restoring` to true before that call. I need to check what `GetExtension` returns on non-Apple platforms. I also need to check whether callers only reach this path on Apple builds, since a throw there would leave `restoring` set. `ProcessPurchase` and `OnPurchaseFailed` will throw on ids outside `products`. That is fine only if the builder registers exactly this map, which I should verify where the configuration is built.

Beyond this file, `MvpMonoBehaviour` drops its presenter null checks in `Start`, `Update` and `OnDestroy`. Every subclass must assign `presenter` before `Start`, and it probably already does in `Awake`. Whatever constructs `InAppPurchaseUseCase` must pass a non-null listener. I should search for call sites that pass null.

Tests should pin down a few things. `PurchaseProduct` on an uninitialized use case must call `OnInAppPurchaseFailed` with the matching product, not null. `OnInitialized` must pass a copy of `products` to `OnInAppPurchaseInizializedSuccess`, with prices set only for products the store returns. `ProcessPurchase` must route to `OnInAppPurchaseRestored` while `restoring` is true and to `OnInAppPurchaseSuccess` otherwise, returning `Complete` in both cases. An unknown id should throw, and a test should state that explicitly.